Losing a level during the parallel progression event should send the player back to the event map at the event's first stage and cost one life, with no game over popup and the event still running. That flow needs to work and stay covered by a test.

When an event level is lost, the player should leave the level scene for EventMapScene. Any screen shown in the level scene is then destroyed with that scene. A screen that registered itself with TPBackKeyManager keeps its entry in a manager that outlives the scene, so the back-key stack is probably left pointing at a destroyed object. The fix belongs with the screen itself: in OnDestroy, if _backKeyRegistered is set, it deregisters. I only do this when FindObjectOfType still finds a TPBackKeyManager, because the manager may already be gone during teardown and deregistering against nothing would fail. Hunting down every scene-unload path to close screens first would be more fragile.

The test needs SavedState, three lives, entry through EnterParallelProgressionEvent, and the stage index moved to 2 before EnterLevel and ShuffleGameOver. It then runs until EventMapScene loads, within 1500. It checks that the gameOver popup is absent, lives are 2, EVENT_PARALLEL_PROGRESSION is still active, and the stage index is back to 1. Finally it restores the event's stage index and exits the event, so later tests start clean.